The location comparison and construction code reaches into the location records and the device position through single-letter field names like zl, zm, zo, zs and zk. Nobody can tell from these which one is latitude, which is longitude and which is text, so a mix-up between latitude and longitude would be almost impossible to catch in review. The fields should be read by names that say what they hold: latitude, longitude, the geocoded location text and the manual address. Ordering, tie-breaking and the display text callers receive must not change.

This file holds the structural comparers for the three GPS-based location records and the closures that build those records from a DevicePosition. CompareGpsOnly and its WithComparer twin order LocationGPSOnly by zl, then zm, then an ordinal compare of zn. CompareGpsGeocoded orders LocationGPSGeocoded by an ordinal compare of zo, then zp, then zq. CompareGpsGeocodedWithManual uses zs, zt, then zu. The geocoding handlers build LocationGPSGeocoded and LocationGPSGeocodedWithManual from text, devicePosition.zk and devicePosition.zj. The display-text branch reads zo from the geocoded case and zr from the with-manual case.

The problem is only readability, but it is a real one. The record constructors take the text first, then longitude, then latitude. With letter names, checking that zk really is longitude, and that zp is longitude and zq latitude, means chasing each declaration. The comments already say "zl compared equal" and "a null zn sorts first", which tells a reader nothing. The mapping I am working from is this. For LocationGPSOnly, zl is latitude, zm is longitude and zn is manualAddress. For LocationGPSGeocoded, zo is locationText, zp is longitude and zq is latitude. For LocationGPSGeocodedWithManual, zr is locationText, zs is longitude, zt is latitude and zu is manualAddress. For DevicePosition, zk is longitude and zj is latitude.

I am going to rename the fields at their declarations and update every use here, rather than add descriptive properties on top and switch only some readers. Extra properties would leave two names for one value, and the letter fields would still be the thing the comparers touch. A plain rename keeps the generated comparer bodies exactly as they are structurally. Only the member being read changes, so ordering cannot drift. The record type declarations, and DevicePosition, have to change with this file. Every other reader of those fields across the project still needs a look so nothing keeps using the old names. LocationManagerState still uses zv and zw, and I am leaving it alone for now.

The important thing is to keep each comparer's key order exactly as it is, even where it looks uneven. GPS-only sorts latitude first, geocoded sorts text then longitude then latitude, and with-manual sorts longitude then latitude then manualAddress. The with-manual comparer never looks at its locationText, and I am not adding it. Doing so would change equality and ordering for existing callers. The NaN handling in the WithComparer variants and the null-first ordinal behaviour of CompareOrdinal stay exactly as they are. The comments that still mention zn, zo, zs and zu become stale, and I will tidy them in a later pass.

At the construction sites the argument order stays text, longitude, latitude. Now it reads that way, which makes a swapped pair obvious. In the display branch, both geocoded cases return locationText, and that matches what zo and zr held before. GPS-only and manual results still fall through to the empty string.

Tests should pin the ordering per type. Two GPS-only values that differ only in latitude should order by latitude. A geocoded pair with equal text should order by longitude before latitude. A with-manual pair should ignore locationText and fall back to manualAddress, with a null manualAddress sorting first. A location built from a DevicePosition should carry its longitude and latitude in the matching fields. The display-text helper should return locationText for both geocoded variants.